The comments in the dimension-drawing block of the SecVisual code still refer to the constraint types as Distance, DistanceHoriz and DistanceVert. Those names no longer match the ConstraintType values the code tests against. The comments should use the current enum names so readers can connect each explanation to the branch it describes.

The block builds three Point3D values, pointa, pointb and pointc, from Profile.GetX/GetY. It then fills dima and dimb in one of three branches, chosen by comparing constr.CType with ConstraintType.Pt_Pt_Distance, XProj_Pt_Distance and YProj_Pt_Distance. The comments above those branches still say Distance, DistanceHoriz and DistanceVert. That includes the note explaining why dima and dimb are always assigned. These are probably older names for the same constraints. Someone searching for the enum values, or reading a comment next to its condition, gets a mismatch and has to work out the mapping themselves.

The behaviour itself is already right, so I only swap the names inside the three comments and leave the wording about pointc.Y, pointc.X and the bottom text alignment alone. I could rewrite the comments more fully, but the descriptions still fit the branches, so renaming is enough. Nothing compiles differently, so no test is needed. It is still worth checking the rest of the file, and any other files, for comments that use the old names.